Several helper methods in GameUiLayer have misleading or meaningless local variable names that make the code harder to read. The boost animation methods store their instantiated object in a variable called revengeAni, which is never used and is misnamed. policeCarDestroy keeps the coin reward in a variable called tb. The item generators reuse names like itemtmp and holdText even when the object is a coin holder or emoji holder. Please tidy these names so each one says what it holds. Behaviour must stay exactly the same.

The showBoostAni, showBoostAni2 and showRevengeAni methods each find the "ani" child transform and instantiate a prefab under it. They assign the result to a local named revengeAni, which nothing ever reads. In the two boost methods the name is also wrong, since the prefab is boostAniPrefab or boostAniPrefab2. The object only needs to be created and parented. So I can call Instantiate and drop the assignment, and the misleading name goes away. Renaming the local in each method would keep a variable nobody reads, which only adds clutter.

In policeCarDestroy, tb holds the coin count for each policeLevel: 10 for levels 1 and 2, 20 for level 3, 30 for level 4, and 10 by default. It is then passed to generateItemCoin. I'll call it coinNum, which matches the ItemCoin.coinNum field the value ends up in. The score values and branches stay as they are. Only the identifier changes, in every branch and at the call site.

The generators are the larger part. In the score-item method and generateCoinTip, the TextMesh component is held in itemtmp; textMesh describes it better. In generateItemCoin, the holder is found by the "holdCoin" tag but stored in holdText, a name copied from the text generator. The ItemCoin component is also called itemtmp. Those become holdCoin and itemCoin. generateItemEmoji has the same copy-paste problem: the "holdEmoji" object is stored in holdText, so it becomes holdEmoji. I'll leave the tag strings, the prefab fields, the "金币+" text, the yellow colour, the 0.1 scale and the fadeoutSpeed of 2 exactly as they are. They are data, and this is not a change in behaviour.

The edge cases are about not changing what happens at runtime. Dropping the assignment in the animation methods still runs Instantiate with the same prefab and parent, so the side effect is kept. The renames are all locals, so nothing outside the file can see them. I still need to make sure every use of each renamed local is updated inside its method, especially generateItemEmoji. There holdText was used further down as the Instantiate parent, and missing one would fail to compile, not break quietly. I should also check that no new name clashes with a field of the same name. For example, coinNum is a field on ItemCoin, not on this class, so the local in policeCarDestroy should be fine. That still needs a quick look in case GameUiLayer declares something similar.

Nothing else in the project has to change. These are private helpers or locals inside public methods, and no signatures change. If another script used the old local names that would be impossible anyway, so no other files need updating.

There is little here for a test to catch beyond confirming nothing changed. A play-mode check could destroy a police car at each level and confirm a coin item appears under the "holdCoin" holder with coinNum of 10, 10, 20 and 30. It could also confirm that the boost and revenge animations still appear under the "ani" child, and that score and coin tip texts read as before. A clean compile is the other useful signal.